On a fresh install with no trophy save file, the items listener crashes the first time a trophy threshold is reached, because its unlocked-trophy list was never created. Unlock checks should simply work from an all-locked starting state until a save exists.

Right now ItemsListener declares UnlockedTrophies with no value and only assigns it in Start when SerializationManager.DataExist(TrophyListener.DataPath) is true. With no save file the field stays null. The existing comment already admits that the index checks further down then throw once a threshold is met. So a first-time player hits an exception as soon as they earn something.

The simplest fix is to initialise the field to a new int array sized TrophyManager.TrophySize. That gives all-zero, locked slots by default, and the load still replaces it when a save exists. I prefer this to guarding every index check with a null test, because that would scatter checks and still leave nothing to record into. I also update the comment so it describes the empty array.

Other parts of the work move alongside this. TrophyListener gains experience trophy slots and a corrected map-slot index, and ExperienceReward raises an event. I need TrophySize to cover the full layout, including the experience and map slots, or the indices will overrun. A test should start with no save file, reach a threshold, and check that nothing throws and that the unlock is recorded.